Several tests need the Italian culture (decimal comma) because the library's text parsing assumes it. Each test currently saves the thread culture, switches it, and restores it in its own try/finally. We want one shared, reliable way to run a block under it-IT with the previous culture always restored.

Right now SetPNGAggiungeIGradiMinori saves Thread.CurrentThread.CurrentCulture into a local, sets it to new CultureInfo("it-IT"), and puts it back in a finally block. The new number and scientific-notation tests need the same setup. Copying that try/finally into each of them invites mistakes, such as forgetting the restore, which would leak the Italian culture into later tests on the same thread. I'd rather have a small IDisposable, CulturaItaliana, in the test namespace. It captures the current culture when constructed, switches to it-IT, and restores the captured culture in Dispose. Each test then just wraps the culture-sensitive part in a using block.

In this test the body stays the same and only the wrapper changes. That includes the counts and the Assert.Throws checks for an empty array and for "Mago". The System.Globalization and System.Threading imports are no longer needed here. Because the culture is captured at construction, nesting or an exception thrown inside the block still restores the right culture.